ReportServer writes its lifecycle messages (starting, started in N ms, stopped, stopped with a console event) under the generic System tracer at the OFF level. These messages cannot be filtered or attributed to ReportServer, and the level does not reflect that they are routine information. The messages should be logged under ReportServer's own tracer at an ordinary informational level, consistent with the other daemons.

Today every Logging.Write call in the ReportServer entry point passes KnownTracer.System with TracingLevel.OFF. These are the startup message, the elapsed-time message after host.Open, the message after the disposal polling loop, and the one in InputHandler. Tagging with the System tracer means the lines cannot be separated from other components. OFF is a poor fit for routine lifecycle notices, and depending on how the logger treats it, these lines may not show up as expected. The other hosts are being moved to, or kept on, their own tracers, with TracingLevel.Information for lifecycle messages and TracingLevel.Error for unhandled exceptions. Examples are BootDaemon (which also drops KnownTracer.General), NetworkConfigurator, AppScheduler and CARIP. I want ReportServer to match, using KnownTracer.ReportServer and Information.

Only the tracer and level arguments change. The messages and format arguments stay the same, as do the startup order, the 5-second polling loop and the null checks in InputHandler. KnownTracer.ReportServer and TracingLevel.Information must exist in the shared logging enums. Any remaining uses of the old values elsewhere probably still need a look. A test should check that these lines are emitted under the ReportServer tracer at the Information level.